The selection-changed notifications in the key-selection code pass the sender with a redundant `(object)` cast. It does nothing and clutters the code. The event calls should read cleanly, the same as other event raises in the project, and behave exactly as they do now.

The add path, the remove path and TriggerSelectionChanged each raise OnSelectionChanged with `(object)this` and a new EventArgs. The add and remove paths do so only when skipevents is false and a handler is attached. TriggerSelectionChanged checks only for a null handler. The event's sender parameter is probably typed as object, as with a standard EventHandler. In that case `this` already converts to it implicitly, and the cast is pure noise. Dropping it leaves the same call and the same runtime behaviour.

I am not changing the null-check-then-invoke pattern or reusing EventArgs.Empty. The task is tidying, not changing semantics. Other files in the project probably carry the same cast pattern, so I should look at them and apply the same cleanup for consistency. Nothing here needs a new test. Any existing test that a handler receives the instance as sender, and is skipped when skipevents is true, should still pass.